The costume tests build their own miniature scenes in code: hand-made crates, a fake antenna, a four-item carousel of placeholder buttons, and invented snap-nav dots and arrows. Because of this they only show that the handlers work on props the test author guessed at. They say nothing about whether the real CityScene, WinterCityScene or MainMenuScene are wired correctly, such as the broom and balloon crates, the antenna tag, the costume list spacing, the page navigation, or the lock on a locked costume. The tests should run against the shipped scenes so that a broken scene fails them.

Today the costume test class builds everything by hand. Its Scene helper salts the scene, makes a gameLayer with broomCrate and ballonCrate children, adds a tagged antenna carrying an EdgeCollider2D, and spawns a player with PlayerHandler. Switching levels takes a Host.Scene registration followed by SceneManager.LoadScene and a frame. The carousel tests call a static builder that lays out buttons two units apart with costume indices starting at one. The snap-nav test wires dots, prev and next objects straight into SnapNavSelectorHandler. The lock test fakes an item with costumeIndex 5 and Lock and UnlockButton children.

The problem is that all of this checks my own guesses rather than the game. If someone renames the crates in the city scene, drops the AntennBody tag, changes the carousel spacing, or forgets to hook up a nav arrow, these tests still pass. The other test classes are moving the same way. RunTests now loads CityScene and finds Player, the main camera and the killzone. MenuTests and ScoreTests load MainMenuScene and reach into Canvas. So I'll switch this file to the shared Load helper on the engine test base.

For the levels I'll replace Scene with a Level(scene) helper. It calls Load, finds Player, takes gameLayer's transform, and picks out broomCrate, ballonCrate and the AntennBody-tagged object. The winter/city round trip then reduces to Level("WinterCityScene") and Level("CityScene"), and the SceneManager using goes away. I re-find the objects after every load on purpose: references from the previous scene point at destroyed objects, so the Santa and antenna assertions have to use fresh ones. The old Host.Frames(1) after building is dropped here, and I'm relying on Load to hand back an already-started scene. That needs a check against the base class.

For the carousel I'll add a helper that loads MainMenuScene, finds the inactive settings panel under Canvas with FindChild, and calls showSettings. That matches how the menu tests open it. After one frame it returns costumeList. I chose this over finding costumeList directly because the list lives inside the hidden settings panel, so GameObject.Find would miss it until the panel is shown. The snap test has no such problem: it finds pageList and reads prevButton, nextButton and snapNavPanel from the handler itself. That way the test also proves those references are actually wired in the scene.

The real data changes some expectations. The third carousel child is now the pink bow, and the scale formula must use the real distance over which it falls off. It becomes 1.75 instead of my old 1.5, which should match the handler's setting as saved in the scene. When I shift the list's x I must keep its real y instead of zeroing it. The snap selection is stored by item name, so it reads page0 and page1, not a and b. For the lock test I take the Vampire item from the carousel, and Opener.isOpened(5) still has to come true after unlockThis. That depends on Vampire carrying costumeIndex 5 in the scene, which I should confirm.

The tests should pin down the things a broken scene would get wrong. The saved costume should be put on together with its perks. Winter should put on Santa and enable the antenna collider. The scale of the nearest item should follow the real falloff, and snapping should centre it at x 0. Only an open costume should be saved. The arrows and dots should toggle at the first and last page. Unlocking should hide Lock and UnlockButton and enable the Button.